The protected hook that every MIDI holder overrides to react to pitch bend is called OnEventQueued. It never sees queued events in general: the base class routes only pitch bend messages to it, while notes and controllers go through ProcessEvent. The name misleads anyone writing or reading an override, and the comments that refer to it repeat the confusion. Please give the hook a name that says it handles pitch bend, keep it consistent across all overrides and comments, and tidy the vague local names nearby. No behaviour should change.

In the base class, OnMessageReceived switches on e.Kind. MidiMessageKind.PitchBend goes to OnEventQueued, and NoteOn and ControlChange go to ProcessEvent. The doc comment on OnMessageReceived says the same. The base OnEventQueued raises a PitchBend value. One subclass overrides it to raise the value shifted right by 7. In this holder, the override takes _lck, records the pending change and the value in _LastValues for the channel, and then calls the base after releasing the lock. The timer path later flushes stale pending changes through SendValue, and a comment there explains that OnEventQueued already stored the value. The method is only about pitch bend, so "event queued" describes nothing it does.

I'll rename it to OnPitchBend in one step: the virtual in the base, both overrides, the dispatch call, the base.OnPitchBend call in this file, the doc comment and the timer comment. I could add a new virtual and have the old one forward to it, but that leaves two override points for one event. A subclass could override the wrong one and silently lose its behaviour. Because every override uses the override keyword, a missed rename fails to compile rather than slipping through. That makes a clean rename the safer choice. Other subclasses elsewhere in the project that override OnEventQueued probably exist, and I still need to search for them.

While I'm in this file, I'll rename the cryptic locals. lRet in StartServices becomes started. _tomsg and _msg in the sustain-preview and LCD-text senders become payload and framed, which separates the raw byte list from the result of FrameMessage. The bytes placed in the list, their order, and the DataSender.Send call stay the same.

Because nothing should change in behaviour, the important edge cases are ordering and locking. The base call must still happen outside _lck. _LastValues must still be written before the timer can read it. The force argument to SendValue must still come from the same setting. A test should send a pitch bend message through OnMessageReceived and assert three things: the holder's override runs, the value stored for that channel matches the message, and the raised value is the same as before. For the subclass, the raised value should still be shifted right by 7. The framed LCD and preview messages should also match byte for byte.